The note line at the top of the store window does not always push the item list down correctly. After leaving a world and loading another, the rebuilt store window shows the note on top of the list, because the list is never moved again. When the list and its scrollbar sit under the same parent, that parent is pushed down twice. When the list is sized with a pivot other than the centre, its top edge lands in the wrong place. In every case the list's top should drop by exactly the note's height plus padding, and the bottom should stay put.

ShiftList guards itself with a static bool `_shifted` that is set on the first call and never cleared. That keeps repeated Shows from pushing the list further each time, but the flag outlives the StoreGui it was set for. When a world reload builds a fresh store window, the guard still reads true and the new window is never shifted. I want "once per window", not "once per process". Storing the StoreGui instance and comparing against it does that, and Unity's equality makes a destroyed old window differ from the new one. Clearing the flag on some reload hook would also work, but it would need a hook I have not found.

The loop climbs from both `m_listRoot` and the scroll bar's transform until it reaches a transform whose parent is the root panel or contains the title. If both climbs stop at the same RectTransform, it currently gets shifted twice, dropping by 108 and not 54. A small HashSet of transforms already moved fixes that.

In the anchoredPosition branch, the offset is `(Room + TopPad) * (1f - pivot.y)`. If the height shrinks by d and the pivot sits at p, the top edge is pos + (1−p)·h. To lower it by d and keep the bottom (pos − p·h) fixed, pos has to drop by p·d, not (1−p)·d. The two agree at 0.5, which is why this went unnoticed, so I rewrite the comment to say it holds for any pivot. Tests should cover a second StoreGui getting shifted after the first, a shared ancestor moving only 54, and a pivot of 0 or 1 keeping the bottom edge fixed. The vendor tab code gets a similar retry for widening a panel that was not laid out yet.